When Léa's Carte Vitale says her C2S is managed by her AMO (AMO service code 1), the billing page does not report it that way. It should read the C2S as managed by the AMO, keep the card's rights dates, and have a test that holds this in place.

In the billing view model, a beneficiary's `CodeServiceAmo` that is not `PasDeServiceAMOSpécifique` becomes `codeServiceAmoString` through `GetEnumDescription()`. That gives the enum's display text, not the code the card carries. Whatever reads this string later to work out the C2S situation probably expects the plain numeric code, so "managed by the AMO" goes unrecognised. I'll send the enum's integer value as a string. The other fix would be to teach the consumer to parse descriptions, but that ties logic to display wording. The `PasDeServiceAMOSpécifique` case keeps its current branch.

The `CarteVitaleDeLea` fixture now shows C2S only through a 107 contract record (88888888), with service code 0 in record 104. I'll switch it to service code 1 and drop the 107 line, so the only C2S signal is the AMO service code. The test should then check three things. `SituationSpecifiqueC2S` should be `C2SGereParAMO`, `SituationSpecifique` should still be `C2S`, and the dates should still run from 2025-01-01 to 2028-12-31.